Today, getting data off a linked logger means choosing Download All Data or Download Time Range by hand every time. Nothing collects data on its own or saves it to dated files. Nothing in the main window shows whether any device has an alarm or a low battery, either. Users want to set up, for each device, recurring downloads. Each one names a base file, says how often a new file starts (daily, monthly, half-yearly or yearly) and picks which sensors to take. They also want to see the overall device status at a glance in the main window, with an easy way to open the full status window. Unattended monitoring depends on both.

The plot window now has one status label, "Ready". Each device's submenu offers manual downloads, an abort, device information and alarm settings. The constructor sets up debug handles and the e-mail certificate prompt, and then the title timer. Nothing starts any background work for recurring downloads, and nothing listens for device status. The runner class (ScheduledDownload, which is a StatusFusion) and the DeviceStatusWindow singleton exist elsewhere. This window needs to start the runners, give users a way to manage schedules, and show the combined status.

Starting the runners belongs in the PlotWindow constructor, which runs on the window thread. ScheduledDownload.StartAll's comment says the charts are made on the calling (window) thread. StartAll also subscribes to schedule additions and removals and registers with BranoRaExit so the runners stop at shutdown. So the window only has to call it once and does not need to keep a list of runners. In the same place I subscribe to DeviceStatusWindow.Instance.StatusUpdate.

That event may fire from a runner thread. The handler therefore returns early if the form is disposed, and otherwise uses BeginInvoke through a matching delegate type, so it does not block the background thread. It sets a second status-strip label to "Devices: " plus the enum value. The background stays SystemColors.Control for OK, turns yellow for LOW_BATTERY and red for anything else. The label needs room, so statusLabel gets Spring with left alignment and the device label sits at the right. The device label starts as "Devices: OK". Clicking it, or a new View menu item "Device Status", shows the status window by setting Visible to true. I use Visible on the singleton rather than creating a new window each time.

For editing schedules I build a small dialog in code, in the same style as the other ad-hoc dialogs here, and show it with AskDialog. It is opened from a new "Download Schedules..." entry in each device's submenu, next to the other download actions. A list shows this device's schedules from DownloadDatabase.Instance.Schedules as "ID: base frequency". The file name field defaults to the device name in the personal folder. A browse button opens a save dialog and strips the extension, because the runner adds a period suffix and ".txv" itself. A drop-down lists the NewFileFrequencyEnum names, and I cast its selected index back to the enum, which assumes the enum's values run 0, 1, 2 and so on. A text box of sensor numbers, defaulting to "1, 2", is split on commas and spaces. Only positive integers are kept, and each becomes a zero-based PortConfigurationElement. Entries that don't parse are dropped without a message. Remove parses the ID back out of the selected row's text, and does nothing if no row is selected. I refresh the list after each add or remove. Adding and removing go through DownloadDatabase, so the runners start and stop through its events without this dialog touching them.

Edge cases: the sensor text can leave the port list empty. The file name is trimmed but not otherwise checked, so an empty base is possible. Status events that arrive after the window closes are ignored because of the IsDisposed check.

Tests should fix the period file names (day, month, H1/H2, year) at the boundaries. They should also check that one runner pass saves today's file with the selected sensors' curves and the alarm label, adds events to the status window, and logs the save. The UI wiring itself is thin and mostly needs a manual check.